Packets that contain nested packets (themes, levels, gifts, dealers, avatars, tables, friend data, daily bonus entries and others) do not survive a write-then-read round trip. Each nested record's length prefix goes out as 0. The reader relies on that value to skip past the record, so it lands back at the record start and misreads the following fields. Every nested write needs to carry the real record size.

Every nested write follows the same pattern. It calls protocol.WriteShort(buffer, 0) as a length slot, then SetPacketId on the child, then WritePacketBody. The existing comments already say the reader skips by that value. With 0 stored, it jumps back to the entry start. In FriendData, for example, friendLevel would be read from the start of the stats. Nothing patches the slot afterwards.

I could fix each call site by serializing the child into a scratch buffer first, or by seeking back after every WritePacketBody. That touches more than a dozen writers and is easy to get wrong. I plan to have WritePacketBody record where its output begins, write the body, and then fill the slot just before it with the number of bytes written. The call sites stay unchanged, and only their comments move from "must be replaced" to saying WritePacketBody fills the slot.

Things to check: the slot's offset relative to where the body starts, since the width of WriteShort probably needs confirming. Bodies that exceed the short range. Children nested inside children. Empty arrays. Tests should round-trip packets with nested arrays and single nested children and confirm the fields after them read correctly. They should also pin the ByteBuffer position, limit and mark behaviour that the patching depends on.